The view factories in this file refer to their types through short, meaningless using aliases. `sibx` stands for SelectSystemDefinitionView, `lhyh` for IUnitSystemManager and `aitz` for IIconLoader. Anyone reading the fields, the constructor parameters or even the doc comments has to scroll to the top to learn what these names mean, and that makes review and upkeep slower than it should be. The aliases should carry the real type names so the code reads plainly. Behaviour, MEF exports and constructor signatures as seen by the container must stay the same.

Right now the file opens with three aliases, `sibx`, `lhyh` and `aitz`, which stand for SelectSystemDefinitionView, BRASATRA.Units.IUnitSystemManager and the IIconLoader interface in BRASATRA.Drawing.Themes.Interfaces. SelectSystemDefinitionViewFactory uses `sibx` when it creates a view, and so does the factory that builds IChangeSystemView. UnitsViewFactory stores units and drawing under `lhyh` and `aitz` and takes them in its `[ImportingConstructor]`. SummaryViewFactory does the same for units. A doc comment even says "Builds the same sibx type", which tells the reader nothing.

I could drop the aliases and rely on the plain `using BRASATRA.Focus.GUI.WinForms;` that is already present. For IUnitSystemManager and IIconLoader I would then add namespace imports. That would pull whole namespaces into scope, though, and might bring in name clashes that I have not checked. Keeping the alias form and giving each alias the name of its target type is the smallest change. It resolves to exactly the same types, and every alias stays explicit about which single type it imports. The SelectSystemDefinitionView alias repeats a type already reachable through the namespace using. That is harmless because both point to the same type. I still need to check that no other imported namespace in this file exposes a type with the same simple name, since an alias would then decide which one wins.

The sibling files in the same namespace carry the same kinds of aliases: `sucz` for DelegateExtensions, `svfw` for UnitUpDown, `lhym` for ParameterBinding and so on. Aliases only apply to the file that declares them, so each file needs its own edit and there is no cross-file breakage. The doc comment that mentions `sibx` should be changed to the real type name as well. Some aliases outside this file, such as `s4dth` and the generic `lhyu`, probably stay as they are for now.

This is a pure rename at compile time. A test has little to pin down beyond the build succeeding. The MEF composition should still resolve UnitsViewFactory and SummaryViewFactory with the same imports, and CreateSelectSystemDefinitionView and CreateChangeSystemView should still return a SelectSystemDefinitionView built with the shared scaling.